When saving a new dyeing job-work-in invoice, the stock master and the stock reference rows are still written even when the header save fails. This leaves orphaned stock entries for an invoice that does not exist. Stock should only be posted when the invoice itself has been saved.

Right now, in the "New" branch, the code reads StockSaveFlag from the company INI, which defaults to "T". If the flag is "T", it calls Save_JobInToStockMaster_Dyeing. It then calls Save_stock_referenceMILEVIA with no condition at all. Neither call checks Result, the value the header save returns. So a failed save with a non-positive Result still posts stock movements and references that point at nothing. I'll require Result > 0 for both calls. The INI flag keeps its current meaning and only applies once the save has succeeded. Save_stock_referenceMILEVIA sits outside the flag check today, so I'll give it its own Result > 0 guard. It is not mine to tuck it under the flag.

The other job-work save paths (stitch, packing, P3, job-out) get the same positive-id guard, so this file stays consistent with them. I haven't checked the Edit branch here, and it probably needs its own review. Tests should cover three cases. With Result at zero or below, neither stock routine runs. With a positive Result and the flag at "T", both run. With a positive Result and any other flag value, only the reference save runs.